ThemeBrushes carries a layer of one-line wrapper methods over pens and brushes it already exposes, such as GetImpulseBuyBarBrush and SeparatorPen. Each slot ends up with two or three names, and readers have to learn which accessor matches which theme slot. Remove this layer so that every screen, including the scalper's impulse indicator, reads the theme slot by its own name, with the same colours as before.

Today the impulse indicator's ThemeChanged sets its four brushes through GetImpulseBuyBarBrush, GetImpulseSellBarBrush, GetImpulseBuyOverflowBrush and GetImpulseSellOverflowBrush. Each of these only returns a ScalperImpulse* brush. The colours and the border pen are already read straight from ThemeColors.Colors, so the brushes are the only odd ones. I am deleting the wrapper block from the partial ThemeBrushes class. That means every caller has to move to the underlying member: ScalperImpulseBuyBarBrush, ScalperImpulseSellBarBrush, ScalperImpulseBuyBarOverflowBrush and ScalperImpulseSellBarOverflowBrush here, and the window border, separator and trailing brushes in the other screens.

Keeping the wrappers and marking them obsolete would leave the double naming in place. Pointing callers at the slots is the cleaner fix. Since each removed method only returned the same object, behaviour should not change. One point to confirm is that the overflow wrappers map to the *BarOverflowBrush slots, which they do. The compiler will catch any caller I miss. Some calls, such as BorderPen(), MoreActionBackground() and GetBackgroundBrush(), are not defined in the block I can see removed, so I still need to check where they live. A test should assert that after ThemeChanged each indicator brush is the same instance as its ThemeBrushes slot.